In the Firebase token refresh service, the method named SendRegistrationToServer never talks to a server. It only writes the token into the in-memory Properties and sets WithToken. The name misleads anyone reading the refresh flow. It should be named for what it actually does, with no change in behaviour.

When the token refreshes, the service reads FirebaseInstanceId.Instance.Token and passes it to SendRegistrationToServer. It then subscribes topics, calls SavePropertiesAsync, and finally calls Process.UpdateToken. The comment above the method already says it only writes the token into in-memory Properties and marks WithToken as "1". So the network step is somewhere else, probably in UpdateToken. I rename the method to StoreRegistrationToken and also update the ordering comment, which names the method by its old name. Rewriting the body or merging it into the caller would risk changing the order that comment depends on, so a pure rename is enough.

This fits a wider naming cleanup across the project. CopyData becomes StoreDeviceDetails, CreatEvent becomes CreateEvent, and several vague locals are renamed. The method is private, so no other callers need updating. A test should only confirm that refreshing still stores RegistrationToken, sets WithToken, and persists both before UpdateToken runs.